In the date boxes, such as the delivery date on the acceptance form, typing six digits without dots (for example "010124" for 1 January 2024) gives the right day and month but silently replaces the typed year with the current one. The two typed year digits should be kept, so documents from earlier or later years can be entered quickly without a wrong date slipping in.

The date text box's leave handling, for an undotted entry, takes the first two digits as day and the next two as month. It then appends System.DateTime.Now.Year, whatever the length. That suits "0909", but for "090902" the last two digits are simply thrown away, which the code's own comment admits. The fix belongs in that branch: when the text is six characters long, use Substring(4, 2) as the year, and keep the current year only for the four-digit form. I am leaving the dotted and five-character branches alone. The result is a two-digit year such as "01.01.24". The box then probably widens that to four digits through its existing two-digit-year handling, which still needs a look.

The test opens the acceptance form through btnAcceptance, so it first inserts a MATERIALDOC row and deletes it in a finally block. It types "010124" into textMD_DEL_DATE and invokes OnLeave through reflection. It then checks that FormData and FormAcceptance were shown and asserts "01.01.2024". Choosing 1 January keeps the expected text the same whichever order the culture reads day and month in.